The context-menu handler that creates an activity or a script task from an input entity is hard to read. Its locals have names like c, c2, fId1, fId2, actsComShape2, obj and obj2. It copies the new shape into a throwaway variable just to set its expansion and bounds, then nulls that copy. It also casts an Activities instance to DesignerBPMNElement when registering it in the pool. The code should be tidied so the two menu branches are easy to follow and compare, with no change to what gets created, linked, positioned or committed.

Today, when the user picks "Activity" from the menu, the handler creates a cnnInputEntityToActivity connector named c, an ActivityComShape, and an Activities element. It creates an InputEntityReferencesActivities link (fId1) and associates the connector with it. It adds both shapes to this.ParentShape.NestedChildShapes and registers the activity with PoolsHasDesignerBPMNElements, casting ParentShape.ModelElement to Pools. It then copies the shape into obj, sets IsExpanded and AbsoluteBounds through that copy (at x, y + 0.4, 1.22 wide, 0.55 high), and sets obj to null. The "Script Task" branch repeats this with c2, actsComShape2 (which is actually an ActivityFlowShape), fId2 and obj2.

Nothing is functionally wrong. The problem is readability. In the "Activity" branch, c and fId1 say nothing about what they hold. In the other branch, actsComShape2 suggests an ActivityComShape when the object is a flow shape. The obj and obj2 copies are pure noise: they point to the same shape, and nulling a local just before break does nothing. The explicit (DesignerBPMNElement) cast on actactivity and actScript is probably redundant, since Activities presumably derives from DesignerBPMNElement. I will confirm that against the generated model classes before relying on it. The other files being cleaned up in the same pass show the same pattern: casts to PresentationElement that are not needed, and one-letter names such as c.

My plan is to rename the locals so they say what they hold and which branch they belong to: activityConnector and activityLink in the "Activity" branch, and scriptTaskConnector, scriptTaskShape and scriptTaskLink in the other. I will set IsExpanded and AbsoluteBounds directly on the shape and drop the upcast when constructing PoolsHasDesignerBPMNElements. I considered merging the two cases into a shared helper, since they differ only in the shape type, the name resource and a few flags. I won't do that here. It would mix a structural change into what should be a risk-free rename, and the comment already says the script task follows the same steps as "Activity", which is clear enough once the names line up.

I will keep the order of operations exactly as it is, because the comments depend on it. The model link must exist before the connector is associated with it. Both shapes must be added to the parent before the pool registration. The bounds are set after the shape is in the parent. The (Pools) cast on ParentShape.ModelElement stays, since that is a real downcast and the comment notes ParentShape must be a Pools shape. If it isn't, an invalid cast exception is thrown, just as now. Removing the cast on the activity argument only changes overload resolution if there were another constructor taking a more specific type, which is unlikely, but I'll check.

Because this is a switch with C# case sections sharing one scope, the new local names must not collide across the two cases. actsComShape keeps its name in the first branch and the second branch uses scriptTaskShape, so they stay distinct. No callers are affected, because every name involved is a local.

A test, or a manual check in the designer, should confirm that both menu items still produce a connector linked through InputEntityReferencesActivities. Each new activity should be registered in the owning pool, expanded, and placed at the shape's x with Y offset by 0.4 and size 1.22 by 0.55. The whole batch should still land in the single commit that follows the switch.